When a player reaches the finish and the game ends, the turn loop keeps running underneath. The game only looks halted because it is paused. Once it is unpaused, turns and the turn timer carry on for players who are already hidden. Ending the game should actually stop turn alternation and the timer.

Right now the game start kicks off TurnRoutine with StartCoroutine and discards the result. EndGame then calls StopCoroutine(TurnRoutine()). That builds a brand-new enumerator, which Unity doesn't match to the running one, so the real loop never stops. The only thing halting play is the timeScale pause. As soon as someone unpauses, TurnRoutine resumes handing turns to the hidden players, and the TurnTimer keeps counting. The fix is to store the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. Stopping by string name would also work but is fragile. StopAllCoroutines would be too broad, since EndGame is itself a coroutine on this component.

Stopping the loop doesn't stop the timer, so I also set isTimerRunning to false on the TurnTimer component. That component probably sits on the same object, which I should confirm. One edge case: if EndGame could somehow run before the game starts, turnRoutine would be null, and that path needs checking. A test should end a game, unpause it, and assert that the current player no longer changes and the timer stays stopped.